Saving a vaccine consumption record crashes if no pig sty or no vaccine has been picked. The hidden ID boxes are still empty or not numeric, and the parse throws. The save should stop and show a prompt asking the user to choose a sty ("请选择猪舍") or a vaccine ("请选择疫苗") first.

Right now the save handler takes the text of txtPigStyID and passes it straight to Int32.Parse. It then takes txtDraneraID_Vaccine_VaccineName, after quote doubling and removal of "=", and passes it to Convert.ToInt32. Both boxes only get a number once the user picks something. Until then the conversion throws and the form crashes before any record is built. Other forms hit the same problem, and they guard it with an empty-string check before parsing.

Here I'm using Common.IsNumberic instead of an empty check. It rejects an empty box, and probably also any leftover non-numeric text, so one check covers both cases. I still need to look at what IsNumberic does with whitespace, signs and values too large for an int. On failure I show an information MessageBox and return before anything on vaccineConsume is set further. Tests should cover the two empty boxes, a non-numeric value, and a valid pair that still saves.